The download helper in FTM.UI.Common can crash or misbehave during asynchronous URL downloads. Reading from the data stream fails with a COM exception whenever no more data is available yet, and cancelling can call Abort on the same binding more than once. Downloads should keep running across partial data arrivals, and cancellation should happen exactly once.

In the data-available path, the read loop calls _stream.Read and then takes cbRead from pbytesRead. For an asynchronous binding, the stream throws a COMException carrying E_PENDING (0x8000000A) when the buffered data is used up but more will come with a later notification. That error is expected, not a failure, yet today it escapes the loop and kills the download. I'll catch COMException around the read. If the code is E_PENDING I set cbRead to 0, so the loop treats it like an empty read and returns to wait for the next callback. Any other error code is rethrown. I won't swallow every COMException, because real failures still have to surface.

Cancellation has two places that do the same thing: the progress path and the code that runs after the stream closes. Each calls _binding.Abort and raises DownloadCancelled. The second does not check _binding for null, so it can abort a second time or dereference null. I'll set _binding to null after each Abort and guard the second place the way the first one is guarded. Tests should cover a stream that throws E_PENDING partway through (the download still finishes), a stream that throws a different error (it still propagates), and a cancel, which should fire DownloadCancelled exactly once.